The mojo (price) a shop item costs after some have already been bought today comes out wrong. The price should be the item's base cost, rising by the item's per-purchase increase for each earlier buy that day. Shop totals and the prices shown then match what the player is really charged.

At present CalSingleShopItemMojo treats buyCosts as a per-purchase price table. It takes the entry at boughtCount, clamped between 0 and the last index, so every purchase after the list runs out costs the same as the last entry. The store config already carries addPrice, though, which points to a base cost that rises by a fixed step per purchase. The table reading ignores addPrice. It also returns a zero price whenever the entry it lands on has count 0.

I will take the cost as the first buyCosts entry whose count is non-zero, found with Find. I will return 0 when the conf is missing or has no such entry. Otherwise the price is cost.count plus addPrice times boughtCount, with boughtCount floored at 0. Callers that total several purchases probably build on this function and still need a look. Tests should pin down several things: the first buy costs the base price, the nth buy adds n times addPrice, a negative count counts as zero, leading zero-count entries are skipped, and a missing item returns 0.